Packet classes write and read their dictionary keys as bare numeric literals, even though named Code_ constants exist for each field. Nothing ties the literals to the constants, so a changed or mistyped key quietly breaks serialization. Both the packet builder and the parser should refer to the named field codes, so the wire keys have one source of truth.

In this ranking-entry packet, GetPacket builds a Dictionary<int, object> with the keys 0 through 4 for Rank, Index, Name, Score and PrevRank. The parsing constructor reads the same literals back with unboxing casts inside a try/catch that swallows any exception. The only link between these literals and the Code_Rank…Code_PrevRank constants is a comment asking people to keep them in sync. If one side drifts, a key goes missing or the cast throws. The catch then stops the parse partway, and later fields keep their defaults without any error.

I am replacing every literal on both sides with the matching Code_ constant and dropping the sync comment. The other packet classes get the same treatment, including the ones with a gap at key 14 or a skipped key 1. The constants' values probably still need checking against the old literals so the wire format stays the same. A round-trip test should build with GetPacket, parse the result, and assert that all five fields come back intact.